The generic helper types in the DSN code have opaque two-letter names such as cp, ax, ay and bf. Callers are hard to read and maintain. They should be renamed to descriptive French names that say what each pair or row holds. The arret/reprise form must keep building its combo lists the same way.

In this form, the motif-arrêt and motif-reprise combo boxes are filled by casting the enum values TList and TList2 to Enum. Each value is then projected into a cp<Enum, string> holding the value and its ToString text. The name cp says nothing. Once the shared helper class becomes ValeurLibelle, with the same Id and Nom fields and the same constructor, these two projections must use the new name or they will not compile.

I am only swapping the type name. The blank entry at index 0, the index offset for keyword search, and how ValiderArretTravail reads the selection all stay as they are. The temps-partiel form uses the same cp pair, and the DAL joins use the other renamed pairs; both need the same updates. Other references to the old names probably remain elsewhere in the project, so I will search for them. A build is the main check, plus confirming that both combos still list the same entries in the same order.